The BPMN export test class builds an ExtensionHandler with the same inline initializer in several places: empty V1 extensions and either an empty or a supplied list of V2 extensions. The Extend test helper also takes a BPMNExportModel parameter that it never uses, so every call site has to pass the model for no reason. This duplication and noise make the tests harder to read and to change. I want the handler setup in one place and the unused parameter gone, with the tests still checking exactly the same behaviour.

Right now the test class creates `ExtensionHandler` objects by hand. It does this in the diagram-plane test, in the test that checks `ToDiaXml` on the diagram returns null and leaves the root empty, and inside the `Extend` helper. In each case `Extensions` is an empty `List<IBpmnExtension>`. `ExtensionsV2` is either an empty `List<IBpmnExtensionV2>` or the `params` array turned into a list. That makes three copies of the same object initializer, and each copy is a place where a future change to how handlers are built would have to be made again.

The second problem is in `Extend(BPMNExportModel m, ELElement element, string tag, params IBpmnExtensionV2[] extensions)`. It never reads `m`. The body only builds a document with a `bpmn:definitions` root that declares the `ino` namespace, appends an element named by `tag`, runs `ExtendXml` on the given element, and returns it. Every caller still passes `m` first: the InoBpmn user task, lane and process calls, the invalid-XML warning test, and the Signavio annotation and task calls. I can drop that parameter and update those call sites without changing what any of them do.

For the handler, I'll add a small static factory next to the existing `Wrapper` helper, taking `params IBpmnExtensionV2[]`. Called with nothing, it gives the empty-V2 handler that the two diagram tests use. Called with arguments, it gives what `Extend` needs. A single `params` method fits both uses. I considered a shared static field instead, but `ExtensionHandler` may hold state and tests should not share instances, so a fresh handler per call is the safer choice. I also considered keeping two helpers, one with no arguments and one with a list, but that would only bring back the duplication I'm trying to remove. With no arguments, `extensions.ToList()` on an empty `params` array gives an empty list, which matches the current `new List<IBpmnExtensionV2>()`. `Extensions` stays an empty V1 list in every case.

Inside `Extend`, the local `handler` variable goes away and the factory result is used directly to call `ExtendXml(document, xml, element)`. The document and namespace setup stays as it is. In the diagram-plane test and the null-diagram test, `handler` is still a local, because the plane test passes the same handler to two `ToDiaXml` calls (check node and pool). Sharing that one instance keeps the behaviour the same. Each `Extend` call already built its own handler before, so creating a new one per call there changes nothing.

No production code changes here, and nothing outside this test class uses these private helpers. The `System.Linq` import that `ToList` relies on is already in use, since the old code called `extensions.ToList()`. The one thing to be careful about is the `params` overload: a caller passing nothing must get an empty array, not null. C# guarantees that for normal calls.

The existing assertions are what pin the result down. The Ino extensions must still produce the profilename and stereotypename values on the user task. The invalid-XML case must still log the "is not valid XML" warning and leave the element with zero attributes. The Signavio annotation must still carry the Goal / Fast delivery text. The diagram tests must still produce the same plane output and a null result on the E2E diagram. If all of these pass unchanged, the refactor has kept the behaviour, and I won't add new tests for the helper itself.